The event accessors for GoalClaimed and BackPressed in the quest menu loop over questItemList with a counter called `num`. That name says nothing about its role and makes these loops harder to read than they should be. Please rename the counter in all four accessors to an ordinary loop index name. Subscription and unsubscription must keep working exactly as they do now. The aim is readability only.

Each of the four accessors follows the same pattern. The add accessors combine the incoming delegate into the backing field, goalClaimed or backPressed. If the field now equals the value just added, meaning this is the first subscriber, they walk questItemList and hook Element_GoalClaimed or Element_BackPressed onto every item. The remove accessors do the reverse. After Delegate.Remove, if the field is null, they walk the same list and unhook the element handlers. The walk is a while loop whose condition combines the delegate check with `num < count`, where count is read once from questItemList.Count before the loop.

The only problem is the counter's name. `num` reads like a quantity rather than a position. I'm renaming it to `i` in all four places, because that is what a reader expects for an index into a list. I could turn these into for loops, or lift the delegate check out of the loop condition. Either would be tidier, but the current form re-tests goalClaimed or backPressed on every pass. Even though nothing in the body appears to change those fields, I'd rather not alter the control flow in a change meant only as a rename. Each accessor declares its own `i` in its own block, so the four declarations don't clash. No other local in these accessors is called `i`.

Nothing else needs to change. A test should show that the first GoalClaimed or BackPressed subscriber hooks every quest item and that removing the last one unhooks them all. That behaviour should be identical before and after the rename.